The context-menu commands in the simsa entry form (license/permit conversion, delete line, and the dose-code/surcharge select) act on the main code grid, sprCode, no matter which grid the menu was opened from. When the same menu is used on another spread in the form, the action reads and writes the wrong sheet. These commands should work on the grid the user actually right-clicked, including the recalculated amounts, so corrections go to the right lines.

Today every menu handler gets its row from sprCode.Sheets(0).ActiveRowIndex, and the helpers it calls take that row but also work on sprCode. That includes dpSelectShow, dpCodeSetting, licenseConvShow and kumakCalculate, which all work on the form-level sprCode. So the grid is fixed deep in the call chain. Fixing the handlers alone isn't enough, because dpCodeSetting would still edit sprCode's cells and then call kumakCalculate on sprCode. The mnuDelete handler also only reads the row and never calls deleteCodeOne, so it needs to call deleteCodeOne with the originating grid.

I'll resolve the grid once in each handler with menuGrid(sender) and pass it down as an explicit FpSpread parameter. The parameter in dpSelectShow, dpCodeSetting and licenseConvShow is named sprCode, so the existing With blocks bind to the passed grid without rewriting their bodies. kumakCalculate has callers I haven't audited, so I'll make its grid an optional parameter that falls back to sprCode via If(spr, sprCode). menuGrid itself still needs a look to confirm it maps the menu sender to the grid the menu was opened on.

A test should open the menu on a second grid and check four things. The dose-code select updates that grid's 일투 and 가산구분. The amount is recalculated on that grid. Delete removes the line there. sprCode stays untouched.